The RESTful client always builds request addresses from a compiled-in base version string, so each machine cannot be pointed at its own server without rebuilding. The client also reads the user's pay-password flag from the money-info response and then drops it, so the rest of the app cannot tell whether a pay password exists. Both need fixing: a per-machine address, and the flag kept for later use.

Today PostServiceUri just concatenates RESTful_VERSION with the service path, so every call targets whatever base is baked into the build. A user-level setting is the natural per-machine knob, and the project probably already defines RESTfulUrl in its settings; I still need to confirm it exists and defaults to empty. I'll use the setting when it is non-empty and fall back to RESTful_VERSION otherwise, so installs without the setting keep the current behaviour. One edge case is trailing slashes, since the setting is concatenated with service paths such as "/trade/orders". A test should check that both the empty and the filled setting produce the expected URL.

In the money-info method, number_pwd_flag is parsed into the local couponStr and never used. The method returns only the amount string, and I don't want to change that signature for its callers. So I'll store the flag in a public shared field, NumberPwdFlag, which starts empty and holds "Y" when a pay password exists. Callers, probably the payment form, still need to read it before asking for a password.